Several stack value types in ValueAccessors are incomplete and do not fit the accessor contract. The raw-value getter goes by a different name in different classes. Some types have no way to be created with an initial value, and the boolean type reads a field it never declares. The pointer value holds a boxed pointer that nothing ever sets or returns. I want every value type to expose its raw value the same way, to be constructible from a value of its own type, and to keep the pointer's boxed and numeric views in step, so the evaluator builds and copies values correctly.

Right now most value classes here override AsObject to hand back their stored value. The pair method, SetRawValue, uses the RawValue naming, and MethodAccessor is being written against GetRawValue and SetRawValue. So the getter is probably meant to be GetRawValue on the base, and AsObject is an outdated name. I'll rename each override (BooleanValue, the char and byte values, SByteLiteral, UInt32Value, the UInt64 value, the object value) rather than keep both names. A base GetRawValue that forwards to AsObject would leave two names for one idea, and every new class would have to guess which to override. Compare also calls AsObject on both operands, so it has to switch to GetRawValue. Its logic stays the same: reference equality on the two objects, with two nulls giving 64.

BooleanValue reads this.boolValue in its getter, but the class never declares that field, so it needs the field and a constructor taking a Boolean. SByteLiteral and UInt32Value already have their fields but no constructor that sets them. Code elsewhere, such as Copy methods and arithmetic helpers, probably builds them from a value, in the same style as MethodAccessor.Copy calling new MethodAccessor(methodBase). Each gets a single-argument constructor that just stores the value. Nothing more is needed. UInt32Value.SetRawValue keeps using Convert.ToUInt32, so negative or oversized inputs still throw OverflowException on that path. The constructor takes a UInt32 and cannot overflow.

ConversionOps is the least complete. It declares boxedValue next to pointerType and an innerValue that every numeric accessor such as AsUInt32 reads. Nothing writes boxedValue, and there is no getter or setter for the raw value. The two fields describe the same pointer in two forms, so they must never drift apart. I'll make SetRawValue the one place that writes both: it stores the boxed object and sets innerValue from FromPointer(value). GetRawValue returns the boxed object, not innerValue, so a caller gets back the same pointer object it passed in. The constructor takes the boxed pointer and the pointer type. It assigns pointerType first and then calls SetRawValue instead of setting the fields directly, so construction and later updates go through the same path. I'll document on SetRawValue that the fields change together.

Edge cases for ConversionOps: the boxed pointer may be null. How FromPointer handles null still needs a look. If it does not map null to zero, the constructor will throw for a null pointer, and that has to be settled before relying on it. I also need to check whether FromPointer depends on pointerType. If it does, the assignment order in the constructor matters, and pointerType has to be set first.

The other files are changing alongside this one. MethodAccessor gains its methodBase field, constructor and raw-value pair, and an Int64Value class appears on the same base. I should search the project for any remaining callers of AsObject, since a missed one would either break the build or call something that no longer represents the raw value.

Tests should pin down several things. Each value's GetRawValue should equal the value passed to its constructor: Boolean true and false, an SByte such as -1, and a UInt32 at its maximum. For ConversionOps, GetRawValue should return the very object given, by reference. After a SetRawValue call, both GetRawValue and AsUInt32 should reflect the new pointer, not the old one. Compare should still give 64 for the same reference and for two nulls, since it now reads through the renamed getter.